When a province's return is open, the main window shows that province's own copies of the T1 pages in place of the federal ones. Those copies should carry exactly the same links to other forms as the federal pages, such as the one for line 104. A missing or extra link means clicking a line no longer opens the right form for that province. The links on every province's copies need to match the federal pages and stay matched.

ReplaceFedForms swaps a province's own page files into the federal forms. The "t1gen" form found through FindForm then lists those files in TaxForms. Each page is loaded into a TaxComponentCollection, and its TaxFormComponent entries expose LinkedForm. Nothing today checks that the provincial copies keep the federal links, so a copy can quietly drop or change one. I am not changing engine code here. The provincial page copies probably need a look to confirm their link keys line up, and the check is what keeps them lined up.

I'll write a test that builds a fresh ZenleRexFedForms for each case, because ReplaceFedForms changes the federal set it is given. Each case runs InitForms and then ReplaceFedForms, the same order the main window uses. The test gathers every non-empty LinkedForm across the T1 pages and sorts the keys, so page order and layout don't matter. Duplicates are kept, so the number of links must match too. A null provincial gives the federal baseline. I'll assert it contains "T1Line104" so an empty baseline can't pass trivially. Then Ontario, Quebec, BC and NWT must each produce exactly that list.